The line reader in the NetworkLayer.Comm namespace does not follow the house coding style that the rest of the communication layer is moving to. It uses implicit member access, combined field declarations, single-line conditionals and a dense ternary, which makes it harder to read and review next to its neighbours. Bring this file in line with the shared conventions without changing any behaviour. Line splitting, CR stripping, receive statistics, the injected-buffer startup path and the stall-time reporting must all work exactly as they do today. This matters so the protocol code stays uniform and easy to maintain.

The reader keeps an 8192-byte receive buffer with two cursors, _Pos and _End. It accumulates bytes into the _Line memory stream until it finds a '\n'. When the buffer runs dry, ReadNetwork calls _Socket.Receive and throws EndOfStreamException when the call returns zero or less. It passes the byte count to the stats counter if there is one, and it records a stall timestamp with Interlocked.Exchange only when no partial line is pending. Once a line is complete it clears the stall marker, drops one trailing '\r' and decodes the rest as UTF-8. The constructor can seed the buffer from injectBuffer, copying at most the buffer's length and setting _End to match. The stall property reads the timestamp atomically and returns zero when nothing is stalled.

Nothing here is broken. The need is stylistic. The surrounding classes use explicit this. qualification, a space after an opening parenthesis or bracket, one field per declaration, and the body of an if on its own line. The stream wrapper, the packet encoder/decoder and the daemon are being reformatted to the same rules, and this file stands out against them with its compact forms. Consistent layout makes review diffs in this layer much easier to read.

I am keeping this purely mechanical. I will split _Pos and _End into separate declarations and prefix every member access with this. I will move each single-statement if onto two lines, including the three inside the receive branch and the '\r' check. I will also turn the ternary in the stall property into an early return of TimeSpan.Zero followed by the TimeSpan built from the tick difference. I could take the chance to tidy the logic, for example by guarding the Array.Copy length once into a local or by restructuring the loop. I won't, because any semantic edit would hide inside a formatting change and be hard to spot in review.

The edge cases that must survive are subtle enough that I want to keep every condition exactly as it is. The end-of-stream check stays n <= 0. The stall timestamp is still set only when _Line.Length == 0, so a peer sending a partial line is not counted as a fresh stall. The '\r' trim still removes only one byte and only when length > 0. The IndexOf search still runs over _End - _Pos bytes from _Pos. The injected-buffer copy keeps its Math.Min bound on both the copy and _End. The Interlocked calls keep the same ref targets. Adding this. does not change what ref points to.

The companion files get the same treatment: the network stream's one-line property getters are expanded into blocks, the packet code's inline loops get braces, and the daemon's query registry locks get braced bodies. Other files in the namespace probably need the same pass, and I should check them so the layer ends up uniform instead of half-converted.

Since behaviour must not move, a test should feed the reader known byte sequences through a socket pair or an injected buffer. It should check lines split on '\n', a single trailing '\r' stripped, a line spanning two receives joined correctly, EndOfStreamException on a closed peer, the stats counter receiving each receive size, and a stall duration that is zero between complete lines and positive while waiting for the rest of a partial line.